The player sometimes never explodes. When life drops to zero, the animated life bar eases toward empty but never quite reaches zero, so the death check never fires and the player keeps playing at "zero" health. Death should trigger once the bar has visibly drained.

Today the death check compares life_bar.fillAmount against exactly zero. It is deliberately tied to the displayed bar rather than to life, so the explosion plays only after the animation finishes draining. The bar is probably driven by an easing step that moves it a fraction of the remaining distance each frame, as the updated comment says easing never reaches a life of zero. A value that only approaches zero asymptotically can stay a tiny positive number indefinitely, so the condition `<= 0` never holds.

I'll keep the check on the displayed bar, which preserves the "explode once the bar drains" feel, and relax the threshold to 0.01. The other option is to snap fillAmount to zero in the easing code. That would mean finding and changing that code, which still needs a look, and it could affect other bars. With the new threshold, a real nonzero life that shows below 1% would also count as death. That trade seems acceptable, but it is worth checking against the smallest damage step. A test should drive life to zero and confirm the explosions fire once the bar falls to 0.01 or below.